The comments in the stun test describe the wrong thing. They explain why the hero's position can drift while it is stunned, and why it may not move right away once the stun ends, but they blame the wrong source. They should name the actual cause, so that anyone reading a flaky result does not go looking in the wrong place.

The test runs 120 frames and then stuns the player with "common_stun". It holds D for 30 frames and asserts that the hero moved less than 0.6 to the right. After 40 more frames it checks that the stun is gone, then loops up to three times, 30 frames each, until the hero has gone more than 0.6 past its start. The tolerance during the stun allows for an outside push, and the first comment says a monster causes it. More likely it is a blow that lands late, knockback from a hit already under way when the stun begins. The second comment's phrase "a monster" is too vague. I want it to say the monster arrived during the stun, since that is the one that can block the hero or push it back once the stun ends.

Only the comment wording changes. The thresholds and the retry loop already cover both cases, so no assertion needs to move. The test still checks the same things: the stun stops the walk while it lasts, and walking resumes after it clears.